When a client has more than one outgoing message handler, a message can reach the server more than once. A message that a later handler deliberately drops still gets sent. Each outgoing message should go out exactly once, and a dropped one should not go out at all.

Each chain link sets context.NextHandler from CurrentHandler.NextHandler and calls Process on it synchronously. When that returns, the link checks context.NextHandler == null to decide whether it is the end of the chain and should fire Completed. ChainedSocketHandler.Process clears NextHandler on entry, and later links overwrite it too. So by the time control returns to an earlier link, the shared context usually reads null. That link then wrongly treats itself as last and fires Completed. With two outgoing handlers the message probably gets completed, meaning sent, more than once. If the second handler drops the message by never calling CallNextHandler, the earlier link still fires Completed and sends it anyway.

The fix is to read the successor into a local, pass it to context, call Process on it, and base the Completed decision on that local. Completed should then come only from the link that truly has no successor. I don't want to stop Process from clearing NextHandler, which the existing comment notes it does on entry. The test registers the framing codec plus a filter that passes frames shorter than 50 bytes. It sends a short, a long and a short request. It should assert that "a" and "c" arrive once each, in order, and that nothing more arrives within a short wait.